The simulation UI no longer builds against the current script-execution and fUML libraries or the updated core data API. The script helpers now live under BelreVan.ScriptExcute, the fUML executor has moved out of the MelveRel engine namespace, a parsed collaboration script's Language is no longer directly comparable to the ScriptLanguage enum, and the data-item lookup's named argument has been renamed. The activity simulation job needs to compile and behave exactly as before: load its activity by id, run through the fUML executor, and extract script variables the same way for each language.

The activity simulation job pulls its types from MelveRel.Engine.ScriptExcute and its Common sub-namespace, and builds its executor as Engine.Fuml.FUMLExecutor. That name resolves relative to MelveRel because the job sits in MelveRel.Sim.UI. Both homes are gone. The script types (CollaborationScriptContent, CollaborationParameters, ScriptLanguage and the parsing helpers) now come from one namespace, BelreVan.ScriptExcute. The executor now lives in a top-level Fuml namespace.

For the executor I use global::Fuml.FUMLExecutor on the field and at the construction site in Build. A bare Fuml inside MelveRel.Sim.UI could bind to some nested Fuml namespace under MelveRel first, and the global qualifier makes the target unambiguous. The constructor arguments stay as they are: data.Id, data.Value, the XMI stream and ExecuteContext. The stream is still closed right after construction with the null-conditional Close, so the comment about the executor reading the stream inside its constructor still has to hold. That probably deserves a check against the new library.

The core lookup TryGetDataItem now names its first parameter id, not key. The job calls it with a named argument in three places: the MapSetModel setter that caches _activityName, Build, and the signal-parameter path. Each call just changes its label to id:, and the Key value passed stays the same. The sibling file makes matching adjustments for other API changes. These are the swapped parameter order of TryGetDisplayValueOfValueSpecification and an extra trailing argument to EventBuilder.

The subtler part is variable extraction. CollaborationScriptContent.Parsing still returns something with Language and Body, but Language can no longer be compared to ScriptLanguage.TEXT or ScriptLanguage.EXEC directly. Probably it is a raw value now, and ScriptLanguageMap.Parse turns it back into the enum. I wrap both comparisons in that parse and keep the branches as they are. TEXT strips every "@" from the trimmed body before extracting variables. EXEC yields an empty parameter list. Anything else extracts from the body untouched.

I will not fold the two parses into one local or reorder the branches, to keep the change mechanical. The sibling check method tests WOLF and JAVASCRIPT rather than TEXT and EXEC. That is not mine to reconcile here. One edge case needs a look: what ScriptLanguageMap.Parse does with a missing or unknown language string. If it throws, scripts that used to fall through to the body branch would now fail. If it returns a default such as FQL, they still reach the final branch as before.

A test should pin down the extraction function for each language. A TEXT script containing "@speed" should give the parameter without the "@". An EXEC script should give an empty list. A script in any other language should be extracted from its raw body. Build should find the data item by id and produce a non-null executor.